When a practice record has no pauses, its video review page loses most of the summary. A clean run (Suspends 0, NoteSuspend empty) should still show its played measures marked in the score, the pause count of 0 and 100% accuracy. Today the page shows none of this. It just skips the practice state. The summary should leave out the "其中第…小节停顿最多…次" line when no measure paused, because naming a worst measure makes no sense then. Records that do have pauses should read exactly as before.

Right now the method reads recordItem.MeasureDone and recordItem.NoteSuspend and returns early if either one is empty. A record with no pauses stores NoteSuspend as "", so the method returns before it marks any measure labels in jpView.measureList and before the accuracy and pause lines are written. Even without that guard, the logic after it would break. Splitting "" on '|' gives one empty entry, and parsing that would throw. With no entries, msd.Values.Max() throws on an empty dictionary. The whole block sits inside a catch-all, so any of these failures quietly leaves the summary partly filled.

I'll drop the early return and handle empty input where it is used. Both splits will use StringSplitOptions.RemoveEmptyEntries, so an empty string just iterates nothing. The maximum falls back to 0 when msd is empty, which means mmms stays "". The "停顿最多" line is only appended when mmms is non-empty. Guarding each use separately is better than keeping one combined guard, because MeasureDone and NoteSuspend can be empty independently of each other. The early return also covered the case where only MeasureDone is empty. With these changes that case now reaches the pause lines too. The accuracy formula divides by recordItem.Notes, and a zero note count still needs a look, but it is outside this change.

The test should save a clean record (Notes 7, Suspends 0, MeasureDone "0:1|1:1", NoteSuspend ""). Opening its review should show "练习停顿：0次\n练习准确率：100%", no "停顿最多", and measure 1's label reading "1". The existing paused-record test then has to pick its video by id, since the list now holds two videos.